When saving permission changes fails partway through, the permissions list is left in an inconsistent state. Rows that were saved before the failure can no longer be saved again. The grid should reflect the stored state after a failed save while keeping the user's pending edits, so the user can retry without losing work.

Today the save handler only acts on success: it clears IsDirty inside the success branch and does nothing otherwise. After a partial failure, the PermissionModel rows in Collection still look like unsaved edits. Some of them already went to storage, and those can no longer be saved again, so a retry from the same rows goes wrong.

In the failure path I snapshot the current PermissionModel items and call BuildPermissionCollection to rebuild the rows from stored state. Then I match each new row to its old one by Definition.FeatureId and copy ReadAllowed, WriteAllowed, AddAllowed and DeleteAllowed across. A full reload would be simpler but would throw away the user's work. A feature with no old match keeps its stored values. I leave IsDirty unchanged on failure, so the save command probably stays enabled; I still need to check how setting the flags affects it. A test should fail a save partway through, then confirm the rebuilt rows carry the edited flags and that a second save succeeds.